After switching accounts, the AccountsUpdated message still reports the old selection flags, because the account list it carries is read before the new account is marked selected. Anything that shows which account is current can end up stale. The message should carry the new selection.

Today the account list is read in an earlier database block, right after other accounts are updated. The new account is marked selected later, inside a separate block, where selectedAccount.Selected is set to true and db.Update runs. The list is never read again after that. So AccountsUpdated, which is sent from that list, probably still shows the previous selection. The existing comment already admits this.

I could move the first read, but the earlier snapshot may be needed where it is. The smallest fix is to read the SubscriberAccount table again right after db.Update(selectedAccount), in that same block, so the list holds the stored selection. I'll reword the comment to say the list is read twice. I still need to check two things: that accounts is the variable AccountsUpdated actually uses, and what happens when the branch that marks an account selected is skipped, since then the first read stays in use. A test should switch accounts and assert that exactly the new account has Selected set in the AccountsUpdated payload.